The load-generation plate wrapper IDPlate still takes the old engineering Plate interface, which exposes CornerPoints. Plates now come from the member-mesh model, which exposes its corners as nodes. IDPlate should accept those mesh plates directly so that meshed slabs can feed load generation.

Today IDPlate imports IXRARIX.Core.Engineering.Plate and copies plate.CornerPoints into fresh Point3D corners, keeping its own ID. The member-mesh IPlate in IXRARIX.Core.Engineering.MemberMesh has only Nodes, an IEnumerable of INode, documented as the corner nodes in the plate's node order. So the fix is to switch the import to the mesh namespace and build Corners from plate.Nodes. Each INode still has X, Y and Z, so the Point3D copy works unchanged. Copying, rather than storing the INode references, keeps Corners a detached list of IPoint3D, and callers of Corners see the same type as before.

Node order is the edge case. The old code took CornerPoints in whatever order they came, and now Corners follows node order, which matters for anything that depends on winding or area. The mesh tests need a small Node type that implements INode and a Plate type that takes nodes. A test should pin down that two triangles per 25-inch square over the 100 by 100 slab still give the expected IDs and load resultants. Any other users of the old Plate interface in load generation probably still need a look.